The rung-drawing loops in the texture generator are hard to follow because their two key locals have names like `lastlast` and `lastlast2` that say nothing about what they hold. The same code appears twice, so anyone reading or fixing it has to decode the names twice. Other files in the project have the same problem with opaque locals. I want these names to say what the values mean, so the rung logic can be read and reviewed at a glance. The generated textures must come out exactly as they do now.

Both rung loops work the same way. For each step `x` from 1 while `x` stays below the length of `Next - Last` minus one, the code takes `Next - Last`, normalizes it into `lastlast`, and then finds `lastlast2 = Last + lastlast * x`, a point along the segment between the two strand positions. Around that point's Y it walks a band of rows from `Y - flip/2` up to, but not including, `Y + flip/2`. It skips rows outside `i > 0 && i < Tex[u].Height`, does a depth test against the stored `z`, and writes position, brightness and an RGB colour taken from `Colors[(int)v / 18]`. Brightness is the absolute X component of the direction, scaled by a falloff from the band centre, times 2.

So `lastlast` is the unit direction of the rung and `lastlast2` is the sample point on it. The names give neither fact, and the second one reads as if it were a variant of the first. My plan is to call them `rungDirection` and `rungPoint`. That matches the comment above the first loop about strands and the existing comment about the rung colour index. I'll change every use, including the Brightness line, where the direction's X and the point's Y appear together and are easy to confuse under the old names.

The duplication suggests pulling the loop out into a helper, and the repeated `(int)rungPoint.X + i * Tex[u].Width` index suggests caching it in a local. I'm choosing not to do either here. A helper would need `Pixels`, `Tex[u]`, `flip`, `v` and `Colors` passed in, and that is a structural change that deserves its own review. A pure rename can be checked just by reading it, since every changed line has the same shape as before. For the same reason I'm leaving the bounds check, the depth comparison and the colour indexing alone. The comment about `v / 18` running past the end of an 18-colour table stays where it is. Any change to that logic should be made and tested on its own, not slipped into a rename.

Edge cases only matter here in that nothing about them may change. If `Next` and `Last` are close together, the loop condition stops the body from running at all, so normalizing a near-zero vector is never reached. That holds the same under either name. The loop variable `i` is declared outside the loop and is reused. I'm not renaming it, because other code around it may depend on it, and that needs a look first.

The same clean-up goes alongside small renames elsewhere: `newint` becomes `sign` in the player movement code, and `aa` becomes `consumed` in `WordWrap`, with the comments there updated to match. Neither changes behaviour. In this file both copies of the loop have to be renamed together. If I renamed only one, the next reader would be unsure whether the two still do the same thing.

A test should show that the generated pixel data is unchanged. The strongest check is to generate textures from a fixed input with the current code and the renamed code, then compare the `Pixels` arrays field by field: `x`, `y`, `z`, `Brightness`, `R`, `G` and `B`. Beyond that, the code only needs to compile with no leftover references to `lastlast`.